The label SDK gives no way to ask which installed font faces exist for a family, or for all families. Each face should come with a full name such as "Arial Bold" and a LOGFONT. There is also no plain way to draw a string in a face described by a LOGFONT inside a rectangle, on one line or wrapped, and optionally centred vertically. The Windows-font text objects and the font pickers need both. Without them, text in a non-TrueType face kept as a GoLabelFONT cannot be shown or listed.

The helper class already converts between fonts and device contexts: the routine just above gets an HDC, measures, calls ReleaseHdc and returns. GoLabelFONT can already be built from a family, size and style and turned into a LOGFONT with ConvertToLOGFONT. It can also be built back from a LOGFONT and give its Style. What is missing is a listing of faces and a drawing call that takes a LOGFONT. The new WindowText family needs both, including GdiWindowTextBox with BTrueType set to false, which is drawn in a GoLabelFONT face.

For the listing I use InstalledFontCollection rather than P/Invoking EnumFontFamiliesEx. It is managed and already reachable through System.Drawing.Text. The catch is that it cannot tell OpenType faces from other kinds. So I keep the bWithOpenType parameter for callers but document honestly that families are listed whatever their kind, and I leave FontType at its default. An empty family name means every family. For each of Regular, Bold, Italic and Bold|Italic that IsStyleAvailable reports, I add one entry. Its LOGFONT comes from a 12-point GoLabelFONT converted at 96 dpi. Its name is the family plus the style text, with the comma of "Bold, Italic" removed so the name reads "Bold Italic". Regular gets no suffix. Listing the files themselves belongs to the registry and font-folder scan in the UI helper, not here.

For drawing I stay with GDI+ DrawString rather than calling user32 DrawText. The shown enum only mirrors the DT_ values that matter, Left at 0 and VCenter at 4, and it is a Flags enum so callers can combine values. The font size comes from the absolute value of lfHeight in pixels. This treats a negative character height and a positive cell height alike, which is close enough for display. I clamp the size to at least 1 so a zero height does not throw. A null face name falls back to Arial. Without bWordBreak the format gets NoWrap, and VCenter sets LineAlignment to Center. Ink is black.

Tests should draw each text object alone on a white bitmap and check that ink appears. GdiWindowTextBox with BTrueType false probably goes through the new DrawText, so it should be covered. For Text, the ink should also stay inside its expected box. Alignment and turning rules live in the other test and only touch this code indirectly.